The input script can connect uLink clients but cannot disconnect them, so nothing checks what happens when a player leaves mid-session. Testing an online level also means building the scene by hand and forcing its scene controller's online flag in code. Wanted: a scripted client disconnect, and a way to set scene-controller checkboxes as if ticked in the inspector before Play.

Today the online-emulation test runs a throwaway play session that loads StreamTest, then builds BuildAlphaDressRehersal itself through Engine.Build and sets isOnlineGame on the SceneControllerScript it finds. That skips the real menu path, and the flag is set after the level is built rather than before, unlike an inspector tick. I want the script to say "tick isOnlineGame" at frame 0. The chosen checkbox names go into a static set on LevelScenes, and the level builder sets each one by reflection on the controller it creates. The other route the code suggests is to keep patching the controller after the build, but that does not test the real menu path. The set is static, so Game.Prepare has to clear it, or a tick would carry over into later tests.

For disconnect, the input script forwards "disconnect n" to uLink's host, so that the n-th client to connect leaves through uLink_OnPlayerDisconnected. The new test connects three clients, drops the second, then connects one more. It checks the InputSender positions: spawn points 0, 2 and 2. That pins down that the leaver's pad is gone, the others stay, and the server now counts one fewer, so the next client reuses the third slot.